The ball-spawning code in the aim trainer has to spell out UnityEngine.Random in full every time it picks a free slot or a position, which makes those lines noisy. It should read plainly as Random, and the file should keep compiling and spawning the same way.

Right now the file imports both System and UnityEngine. Each namespace has its own Random type, so a bare Random would be ambiguous. That is why the spawn routine writes UnityEngine.Random.Range to pick an index from candidates and UnityEngine.Random.value twice for layout.GetPosition. The simplest fix is to drop the System import. Then Random resolves only to UnityEngine.Random, and the calls can be shortened with no change in behaviour. The other option is a using alias for Random. That keeps an import the file probably doesn't need and adds a line just to resolve a name.

The risk is that something else in the file still depends on System, such as Serializable, Math, Action or an exception type. I still need to check the rest of the file, and the compiler will flag anything missed. System.Collections.Generic stays, so List and the candidates collection are unaffected. There is no logic change to test. A compile plus a quick play run that spawns balls into free slots is enough.